The diagnostics' site step stalls: when it asks the link manager for the IDU port connections or the ODU's hub/bridge mode, nothing is read and no stage is reported back. These requests should be handled like the other site-step reads, so the step can complete.

The interrupt switch already maps requests such as RADIO_TX_STATE to a query stage through SetRepairItem (IDU VLAN membership goes through RetrieveIduVlanMembershipConfiguration), but it has no case for eRetrievePortConnection or eRetrieveOduHubBridgeMode. The enum is being reworked so these requests carry real values. The waits the diagnostics use now point at real stages: ePortConnectionRetrieved becomes PortConfig and eOduHubBridgeModeRetrieved becomes InitialQuery. Without handling here, each request falls through and the step's wait probably never ends. I could add dedicated retrieval methods, but the data already comes from existing stages. So I only need to re-run the PortConfig stage for the port connections, and the InitialQuery stage for the hub/bridge mode, with isLocal passed as in the other cases.

The 1000-series product has no port-connection attribute. Its RaiseBLInterrupt override answers that request at once with PortConfig, so this generic path never runs for it. A test should send each interrupt for both the local and the remote side. It should then check that the matching stage is raised for that side and that the diagnostics' site step finishes.